When a date/time format string contains a quoted literal such as 'at', or an escaped character such as \T, the date/time editor treats the quote marks or the backslash as part of the literal text. It displays them, or expects them to be typed, instead of showing only the text they enclose. A custom format with literal text should render as the standard .NET date formatting would, with the enclosing quotes and escape character left out.

The formatRegex tokenizer ends with a catch-all group, UnknownFormat, whose pattern is '[^']*', \\. or any single character. All three forms capture the whole match, so a quoted run includes its apostrophes and an escaped character includes its backslash. Whatever consumes the UnknownFormat capture as literal text therefore gets the delimiters along with the content. The rest of the alternation (Era, Year, Month and so on) is correct and stays as it is.

The smallest fix is to move the delimiters outside the named group. I will split the alternative into three branches that all use the same group name: '(?<UnknownFormat>[^']*)', \\(?<UnknownFormat>.) and a bare (?<UnknownFormat>.). Match.Groups["UnknownFormat"] then yields only the inner text, and I avoid post-processing the capture by trimming quotes, which would also have to handle backslashes separately. .NET allows a group name to repeat across alternatives, so callers testing Groups["UnknownFormat"].Success should keep working unchanged. I still need to check that callers only test Success and read the value, and do not depend on the match length.

Tests should pin down four cases. A quoted run like 'de' must yield "de". An escaped \h must yield the letter h, not the Hour token. An empty pair '' must capture an empty literal that is still marked successful. An unmatched trailing apostrophe must fall through to the single-character branch.